In the two drop patches (the insect drop postfix and the one that handles minion egg drops), the local variables have cryptic short names. `go` holds a prefab name string, not a GameObject, and `pl` holds a zero-based creature level. Anyone reading the drop matching, rolling and logging code has to stop and work out what these mean. The names should say what the values are, so the code is easier to review and maintain. Behaviour must not change: the same matching, the same rolls, the same log text and the same drops.

Both patched methods start by calling `Utils.GetPrefabName(__instance.gameObject.name)` and store the result in a local called `go`. That name suggests a GameObject, but the value is a plain string that is matched against rule patterns. The insect drop method also computes `pl`, the level from `ch.GetLevel() - 1` clamped at 0, or 0 when there is no Character. That value goes to `MenuRoll.Roll` and appears in the verbose log as `L{pl + 1}`. Neither name tells a reader this, and a nearby comment has to explain the level's meaning.

I want to rename `go` to `name` and `pl` to `lv` everywhere they appear. In the insect method that means the `Matches` call, the `Roll` call and the interpolated log message. In the egg method it means the `StartsWith("GM_")` check and the ordinal `IndexOf("Egg")` check. I could pick longer names such as `prefabName` or `zeroBasedLevel`. But the short names fit the terse style of the rest of the file, and the comment above the level calculation already states that it is zero-based, so I keep the short forms.

Before renaming, I need to confirm that `name` does not clash with anything else in these scopes. These are static patch methods that use `__instance`, so no member `name` is implicitly in scope through `this`. Inside the insect method's lambda-free loop, `d`, `prefab` and `n` remain distinct. In the egg method, the `FirstOrDefault` lambda uses `d` and does not capture `name`. It is still worth checking the rest of the egg method below the rule lookup, because any later use of `go` there must be renamed as well, or the code will not compile.

Nothing outside these methods depends on local names. The log string keeps the same format, so its output is identical. A test should pin that behaviour stays the same. For a matching insect prefab at a given level, the same items and counts should be added. The verbose log line should read the same. The egg path should still trigger only for `GM_` names containing a case-sensitive "Egg". A clean compile is the main check here.